When I change an RX lane's polarity, output disable, squelch disable, pre-cursor, post-cursor or amplitude on the Transceiver tab, the board accepts the new value. If I close the RX popup and open it again, the tab does not come back with those values. Users cannot tell what the lane is set to. They may also send settings again that they think are missing. The tab should reopen with whatever the board last accepted for that lane. A value the board refused should not be remembered.

Today the RX popup wiring passes four of the transceiver changes to ApplyTransceiverSetting. It sends squelch disable, the cursors and amplitude with a lambda and a failure string. ApplyTransceiverSetting marks the GUI busy, awaits the setting, and reports a ConfigurationException with that string. Nothing records the value anywhere once the call succeeds. The polarity and output-disable handlers work the same way. So the channel object never learns what was applied, and the popup has nothing to rebuild its state from when it is filled again.

My fix is to keep the accepted value on the channel and, when the popup is populated, copy the channel's values into RX_TransceiverChannelControl. I add an "accepted" Action parameter to ApplyTransceiverSetting and call it right after the await. A refusal throws before that point, so a rejected value is never stored. I could have stored the value in each lambda before the call. That would record values the board refused, which is the wrong thing to show. I could also read the values back from the control itself, but the control is probably rebuilt for each popup, so the channel has to hold them. At every call site in this popup wiring, the new lambda sets ch.IsSquelchDisabled, ch.PreCursor, ch.PostCursor or ch.Amplitude. Polarity and output disable don't go through this helper, so their handlers set the channel field directly after the send.

Other places need work too. The channel class needs these properties if it doesn't already have them. Any other caller of ApplyTransceiverSetting needs the new argument. The populate path must assign all six values to the transceiver control. A test should check three things: an accepted change survives reopening the popup, a ConfigurationException leaves the earlier value in place, and each lane keeps its own values.